The document tables in the database have been renamed. The old merchandise-specific names such as tblDocsMerchandise and tblDocsMerchandise_Details_Specifications are now the generic tblDocs family. The specification-details table class still points at the old name. Every read, line-number lookup and delete on document specification details therefore fails against the current schema. The class must work against the renamed table so that specifications can be listed, numbered and removed again. It should behave the same as before and match its sibling document tables.

The class DocsMerchandise_Details_Specifications hard-codes the table name "tblDocsMerchandise_Details_Specifications" in five places. Both constructors pass it to Init. Query, NextLine and DeleteX each embed it in their SQL strings. Query selects rows by SpecificationGuid with an optional extra where clause, ordered by Line. NextLine returns MAX(Line) plus one. DeleteX removes rows by SpecificationGuid with an optional where clause. The schema now uses tblDocs, tblDocs_Details and tblDocs_Types, and the sibling classes DocsMerchandise and DocsMerchandise_Details are being moved to those names. This class is left pointing at a table that no longer exists under that name.

I'm only swapping the literal to "tblDocs_Details_Specifications" at all five sites. I'm not renaming the class or restructuring the queries; other code constructs DocsMerchandise_Details_Specifications by name, and the siblings keep their class names too. Pulling the name into a shared constant or deriving it from Init would reduce duplication. But that pattern isn't used by the sibling classes, so I stay consistent with them. Column names such as SpecificationGuid, Line and IdAuto stay as they are. I assume the renamed table kept its columns, and that is worth confirming against the schema script.

Other places probably still reference the old names in raw SQL, such as reports, forms and stored views, and they need a search. A test should run Query, NextLine and DeleteX against a database with only the new table. It should check that NextLine returns 1 when no rows exist for a guid, since CInt of a null MAX should give 0. It should also check that DeleteX with an extra where clause removes only the matching lines.